The test seeding for the center tests writes LogUpdate rows by hand for local orders 20 and 21. Now that the test databases have their local triggers again, those hand-written rows duplicate what the triggers log. The seed should produce its change log the way real use does: both orders logged through the triggers, with 21 ending up deleted.

At present SeedOrders inserts local orders 20 and 21 for client 7 and then writes two LogUpdate rows directly, with TableID 4. Order 20 gets OperationID 1 (changed) and order 21 gets OperationID 2 (deleted), even though order 21 still exists in Orders. The shared reset now recreates the schema's local triggers after truncating. So the insert of the orders probably already logs them, and the manual rows would add a second, inconsistent set of entries.

I plan to drop the manual LogUpdate insert and delete order 21 instead. The triggers then log both orders and the deletion, and the Orders table matches the log, which a faked row never guaranteed. The summary comment needs updating to say that 21 is deleted since and that the triggers log both. TransferTests is being moved off hand-written LogUpdate rows in the same way, except the one that marks a delivery with OperationID 4. I still need to check what OperationID and ModifDate the triggers write and whether the center tests' expectations rely on specific values. A test should pin down that order 20 is picked up as changed and order 21 as deleted.